Choosing which of my own schools goes on the national expedition currently happens in a small text-list panel inside the online screen. It should use the regular school selection screen instead, and the game should record which school is on expedition. Registering a school should mark it as the expedition school and clear that mark from every other own school.

Right now ClickSelect calls Scene.ToSelect(), which opens the OnlineSelect panel. That panel builds a text list of the own schools, puts an arrow next to the school in selection slot 2, and its ClickSchool writes the pick into slot 2 before returning to the profile. This duplicates what the school selection screen already does. I'll have ClickSelect call the SceneManager's NextScene with SCHOOL_EDIT_SELECT. The school chosen there should land in slot 2 and flow should come back here. That probably needs a check on the SchoolEditSelect side, which I can't confirm from this class. OnlineSelect then loses its list text and its ClickSchool handler and stays only as an empty panel.

Decided currently copies the school into NETWORK_PROFILE but leaves no trace on the own school. Before that copy, I'll loop over all OWN_SCHOOL_NUM schools and call a new SchoolData.SetIsUseNationalExpedition setter, built like SetIsUseTournament. It sets true only for SchoolNo() and false for every other school, so at most one school carries the flag. Each of these calls saves. A test should confirm that re-registering a different school moves the flag, and that the SELECT state still shows and hides correctly.